The shop tests are flaky in two ways. First, the purchase tests hand the fake store receipts with fixed order ids, so the same order can show up again in another test or a later run, and a purchase then may not count as a new order. Every receipt should stand for a fresh order. Second, the stage-win helper declares the win while the stage's fight may still be loading, so the win can race the fight's start. It should wait until the fight has begun, or its start has visibly failed, before calling the win.

Today the receipt builder takes a product and an order id, and callers pass literals such as "order-1" and "order-2". Those ids come back in every run and could collide with any other test that picks the same literal. Whatever keeps track of orders probably treats a repeat as an order it has already seen, so a later purchase in the bind test, or in a rerun, may not credit diamonds as expected. The fix is to have the receipt builder make up its own order id with Guid.NewGuid() in the "N" format and drop the order parameter. Keeping the parameter and asking callers to pass unique values would just move the same mistake to each call site. The purchase token is built from the order id, so it becomes unique as well. Both call sites in the Facebook-bind purchase test lose their second argument, and its expectations, the refusal message and the diamond count going from 100 to 650, stay the same.

WinStage calls EnterStage and then calls StaticPoint.pSysMain.GameOver(true) straight away. If the fight is still behind its P_Loading mask, the game-over can run against a half-started fight. I want to wait, up to 10 seconds like the other waits in the helper, until P_Loading is gone. Some stage starts can throw in the test host, and the win doesn't need a working fight, so the wait also ends as soon as Host.ExceptionCount rises above the count taken before EnterStage. Taking that count before entering means any exception raised during entry also ends the wait.

The existing checks still cover both fixes: the bind test's refusal and its final "650" diamonds, and WinStage reaching the tap prompt and the total score. Each test should now pass repeatedly in the same session without order collisions.